At the end of the configuration delivery method in FirebirdRestaurantConfigurationDelivery, the log connection opened for the final verification is named `cc`. The name says nothing about its purpose, which makes the confirmation step hard to read and review. Give it a name that says what it is for, with no change in behaviour.

After the earlier transaction commits, the method opens a fresh log connection through OpenLog. It reserves a read transaction on it with Reserve(…, false), runs Confirm against op.LogServerId and the xml, checks RequireOrigin, and commits. The connection variable is called `cc` while its transaction is already called `verify`. A reader has to work out that `cc` is the connection backing the verification. I want the name to pair with `verify`, so `verifyConnection` fits. It reads naturally in Reserve and Confirm, and in Confirm the connection and transaction are passed side by side.

This is a pure rename inside one method. The `await using` disposal order stays as it is, the call order stays as it is, and the cancellation token usage is unchanged. I need to check that no other `verifyConnection` is declared in the enclosing scope, so the new name doesn't clash. No test change is needed beyond the existing ones still compiling and passing.